The wrap panel reports the wrong desired size. It measures its children, then returns whatever the base panel reports instead of the space its wrapped lines actually occupy. Parents therefore size it incorrectly, and content gets clipped or surrounded by wasted space. It should report the size its own arrangement uses, in both orientations.

Right now MeasureOverride measures each child against the full available size and then returns base.MeasureOverride(availableSize). That result has nothing to do with how ArrangeOverride wraps the children. The comment says arrange lays children out using their DesiredSize. So the measure pass should replay the same line-breaking. Walking along the orientation axis, a new line starts when adding the next child would push past the available extent. The first child never wraps, even if it is oversized. Each line then advances the cross axis by its largest child. I'll do that during the measure loop, tracking the running position, the current line's thickness and the widest line. The result is the widest line by the sum of the line thicknesses, swapped for Vertical. I'm not returning availableSize: it can be infinite, and it would overstate small content.

I still need to check that the wrap comparison in ArrangeOverride really is the same strict "greater than limit" test, or the two passes will disagree at exact fits. When the available size is infinite, nothing wraps. With no children the panel reports zero size. A test should cover several children whose total width exceeds the width and assert a two-line height and the max line width. It should also cover an exact fit, an oversized first child, and Vertical orientation.